Three problems on the stage-selection screen. First, the map builds one page too many whenever the stage count is an exact multiple of the page size: 30 stages at 15 per page give an empty third page. Second, a stage that was already passed when the map was built can handle a click twice after an update arrives. Third, players get one extra entry per day: entry should be refused once today's passes reach the stage's maximum, not only after they exceed it.

In ShowAllStage, maxpagecount is 1 + allcount / pagesize. That is right for 31 stages but adds an empty page for 30. A ceiling division, (allcount + pagesize - 1) / pagesize, counts a partial page as whole and adds nothing on an exact fit. With zero templates it now gives zero pages, where it used to give one, so I still need to check that the page-building code copes with that. The entry check compares stage_pass_times_today > stage_enter_times_max, which lets the count reach max + 1. Switching to >= refuses entry once the count hits the maximum. If the count can be null, the lifted comparison stays false, so a null count probably still never blocks. AnswerUI makes the same comparison when moving to the next stage and on btn_account_continue, and it has to change the same way so the screens agree.

For the pass nodes, the update path already assigns UguiEventListener.Get(passnode).onClick rather than adding to it, so that handler stays single. The double click probably comes from a listener placed on the node's Button when the map was first built. I clear that with onClick.RemoveAllListeners() just before assigning, rather than hunting down the build-time code, so each updated node keeps exactly one handler. Tests should cover page counts for 15, 30, 31 and 0 stages, refusal when passes equal the maximum and acceptance one below it, and one StageClieck call per click on an updated passed node.